The home screen's no-ads offer is built once, together with the gear menu in the menu canvas, so it does not follow the main scene's life. Its own start-up check decides whether to show the offer, but that check should run each time the main scene loads, not only when the menu is first built. The offer should be created with the main scene, in its own canvas, and still react when the game starts. The gear menu, restore button and cross-promo tile should work as they do now. Otherwise players may see the offer when they shouldn't, or miss it.

Today SettingsMenu.Build makes the gear, its grid of entries, the NoAdsButtonContainerHandler, and then a bare "ButtonNoAdsMainView" GameObject parented to the menu canvas. That object gets a NoAdsButtonMainView with FS_INTERSTITIAL_SHOWN_COUNT wired to the FS_INTERSTITIAL_COUNT GlobalInt and a tap bound to PurchaseNoAds. Its OnGameStarted is reached through the gameHasStartedEvent listener on the gear, next to gear.OnGameHasStarted. So the offer belongs to the menu canvas and only gets events because the gear, which is always active, forwards them.

The trouble is that NoAdsButtonMainView's Start is what decides whether the offer shows, and that decision should happen on every load of the main scene. Because the offer is made with the menu canvas, its Start runs when the menu is built, and probably not again on later main scene loads. The offer belongs to the main view, not to the settings menu, so it should be built where the main scene is built.

I will add a static SettingsMenu.MainView(assets) that makes its own "CANVAS NO ADS MAIN VIEW" object, with a RectTransform and a Canvas. It then gets a "ButtonNoAdsMainView" child through Prefab.Child and adds NoAdsButtonMainView to it. I'm using Prefab.Child rather than a bare GameObject so the button is made the way the other prefab children are. I still need to check what Prefab.Child gives back. The same FS_INTERSTITIAL_SHOWN_COUNT wiring and PurchaseNoAds tap move over as they are. The scene builder calls this right after SkinShopScene.Build(assets), before gmGo.SetActive(true), so the offer is made with the main scene and its Start runs for that load.

The listener has to move too. I could keep mainView.OnGameStarted on the gear's gameHasStartedEvent listener, but then the menu would hold a link to an object from another scene. That link is likely gone once the main scene reloads. Instead the new canvas gets its own AAGameEventListenerBool for gameHasStartedEvent, bound to mainView.OnGameStarted. The gear's listener keeps only gear.OnGameHasStarted, and the other gear listeners stay as they are. That matches how the header comment says listeners live on objects that stay active. I still need to check that the new canvas stays active while the event can fire, and that NoAdsButtonMainView does not depend on anything placed earlier in the menu canvas. The file's header comment should now say that the no-ads offer is made with the main scene, and Build's summary should no longer mention the offer.

There are some edge cases. The interstitial counter is a shared GlobalInt asset, so rebuilding the offer per load should read the current count and not reset it. Only one NoAdsButtonMainView should exist at a time. If the menu is built more than once, it no longer makes one, so that problem goes away. If the main scene is built more than once in a session, I need to make sure older canvases are destroyed with their scene, so that no stale listener stays registered on the event.

A test should load the main scene twice and check that the offer's Start decision runs each time, giving the expected visibility for a given interstitial count. It should also raise gameHasStartedEvent after the second load and check that only the live offer responds. A tap on the offer should still go to PurchaseNoAds, and the gear's OnGameHasStarted should still fire once per event.